When the export window loads saved preferences, the category selections I saved are not restored. Every category comes back ticked, even ones I unticked last time, so I have to untick them again before each export. Saved category choices should survive reopening the window, and categories not in the saved preferences should still start ticked.

The preference-loading method applies `prefs.Categories` to `_categoryChecks` early, right after the unit combo. Later it restores the property mapping and then calls `BuildQ2Panel()` and `BuildQ3Panel()`. The comment on the new placement says `BuildQ2Panel` recreates the category checkboxes ticked, so anything set before it is lost. I still need to confirm whether it also rebuilds the `_categoryChecks` dictionary or only resets the existing boxes. If it rebuilds the dictionary, the early loop even wrote to checkboxes that are then thrown away. Either way, the saved state never reaches what the user sees.

The simplest fix is to run the same loop after both panel builds, keeping its rules: skip unknown keys, leave missing categories ticked. Teaching `BuildQ2Panel` to read prefs would couple panel building to preference loading, and the panel is also rebuilt when the mapping changes. A test should load prefs with one category false and one unknown key, then check that the false box is unticked, the others are ticked, and nothing throws.